On the HUD menu, the entry after Start is wired under "options" names, yet selecting it opens the high scores screen. This misleads anyone reading or extending the menu. The naming should match what the entry actually does. Behaviour, entry order and the displayed label stay unchanged.

HudScreen builds its menu from MenuEntry objects. The second entry is stored in a variable called optionsEntry and its Selected event goes to OnOptionsSelected. That handler only pushes a new HighScoresScreen onto the screen manager. No options screen is involved anywhere, so both names describe something the code does not do. I am renaming the local to highScoresEntry and the handler to OnHighScoresSelected. I am keeping the StringTable.ResolveString id and the position in GetEntries(), so what the player sees and the menu order should not change.

The handler is protected. Any subclass or other reference to OnOptionsSelected probably needs a look, but HudScreen is sealed, which limits the risk. This goes alongside the same kind of cleanup in HighScoresScreen, where achievements, playerRanking and DisplayData get names that match their contents. A test should check that choosing the second entry still adds a HighScoresScreen.